The financial postings generation screen saves its rule data in a shape the rule reader cannot use. The screen puts the key under "edata" and the rows under "vdata", but UserTransHelper reads "MainRoot" and "PendingsData". The test works around this by remapping. The saved data should be readable by the loader and the transactions' rule reader as stored, with no translation step.

Right now GenerateFinancialPostingsUC.PrepareQuery builds its JSON through jhelper.GetMainRootJSON and MergeWithMainQuery. Going by the test's own comment, that puts the key dictionary under edata and the grid rows under vdata. UserTransHelper.GetCustomFiancialGenerationData expects MainRoot and PendingsData, so the test has to parse the saved string and rebuild a JObject with the reader's key names before the reader can make sense of it. The shape the screen writes and the shape the reader takes differ, and production code has no such remap. I could teach the reader to accept edata/vdata too, but the loader and the rule reader already agree on MainRoot/PendingsData. So I'd rather have the screen write that shape directly: a JObject with MainRoot from mainRootDict and PendingsData as a JArray of bodyRoot.

The same screen's insert and update also move from ttm_FinancialPostingsGenerationData to LandevelCustomFinancialPostings, and other screens switch table names as well. Whether the helper methods still have other callers needs a look.

The test should feed PrepareQuery's raw string straight into the reader, with no Newtonsoft remap. It should assert that Debit, PryContraAccId and Key come out as BillValue, CashAccId and BillValue, and that Credit is empty.